The check that marks markets as being on a watchlist no longer fits the reworked watchlists module. The watchlists service and its data model have changed shape, the market presentation objects now come from the markets contracts, and other modules need to call this check through the watchlists contracts. Each market's IsOnWatchlist flag should keep being set correctly when this check runs.

Right now MarketOnWatchlistAvailableCheckAction loads watchlists with _watchlistsService.GetWatchlistsAsync. For each IMarketPO it sets IsOnWatchlist to true when any watchlist holds a market whose Id equals marketPo.WatchlistMarket.Id. It still imports IMarketPO from the old FenvaRex Mobile Core presentation namespace and pulls in Core manager interfaces. The repository now exposes GetAll(token, forceRefresh), which serves the cached dictionary once initialized. Watchlist entries are probably WatchlistMarket values that carry the market identifier as MarketId, so the lookup has to compare against MarketId and call GetAll. GetAll defaults forceRefresh to false, so a cached copy should be enough for this flag.

I'll switch the IMarketPO import to SOLRIRO.Markets.Contracts.PresentationObjects. I'll drop the unused managers import and reference the new IMarketOnWatchlistAvailableCheckAction interface in SOLRIRO.Watchlists.Contracts.Actions, so consumers depend on the contract and not the concrete class. The class probably has to declare that interface too, and DI registration needs a look. A test should cover one market that is on a watchlist, one that is not, and an empty watchlist set. It should check that the comparison uses MarketId.